The apply method that loads the stored value into a control is hard to read. It stores intermediate booleans in temporaries such as result, result2 and flag, and it names the caught exception value. I want it easier to follow and review, with exactly the same behaviour.

Today the method saves the negated result of LayoutData() in result. It branches on that, sets result2 to false, and otherwise checks Store != null through a separate flag before calling WriteValue(Store.Read()). It assigns true to result2 only to return it at once. A thrown exception is passed to ConsoleLog.Error, and every other path ends with result2 = false. That behaviour is right. The extra variables just hide the three ways the method can fail, which the leading comment lists. I will test LayoutData() and Store directly, return true at the point of success, and rename the exception to ex. I am keeping a single result variable rather than rewriting everything as early returns, so the shape stays close to what is there now and stays easy to diff.

The sibling control has the same pattern in TryApply and in the write-back method, so I will clean those up the same way. In the write-back method, ex no longer collides with the read value, which becomes value. GetValue can simply return from inside the try and the EmptyValueException catch. A test should check four cases: a false LayoutData() returns false and never touches Store, a null Store returns false, a throwing Read() returns false and logs, and a normal read writes the value and returns true.